The Mobile Manager POS client does not fit with the rest of pay at table. The workers log out of the POS through the shared client contract, but this client cannot do that at all. Its requests also still use older names for message ids, search orders and transaction types, where the protocol and the payment flow now use their own names. The client should accept a logout the same way it accepts a login. Every lookup, lock, unlock, pay, amount change, pre-receipt, receipt and loyalty request should carry the right identifiers, and refunds should still map correctly in both directions.

Today the Mobile Manager client builds each request as an MmMessage with an Id taken from MmMessageId. The names it uses are GetCheck, GetCopyOfReceipt, LockCheck, UnlockCheck, SetCheck, UpdateCheck, GetPrecheck and GetCheckIdentified. The check searches set an MmSearchOrder of Room, Guest or Check. Refunds are expressed as MmTransactionType.Refund. Every lookup maps that value to the string "Refund", and the pay request sends it whenever transType is not "01". Login makes no server round trip. The interface opens no session, so there is nothing to send. Logging out, however, has no method on this client at all.

The need comes from the workers. A TerminalWorker holds an IPosClient, either an OpiClient or this MobileManagerClient, chosen from the script's driver type. Whatever logout call the worker makes has to exist on both clients. The Mm enums are also meant to use the protocol's own names. I still need to check that each new member carries the same wire value as the one it replaces, so that nothing changes on the wire.

For logout I mirror Login. Since no session exists, Disconnect returns a DisconnectResponse with RespCode "00" and an empty RespText, and it sends nothing. I considered sending a real message to the server, but the protocol has nothing to close, and an extra round trip would only add a way for logout to fail. The userId, terminalId and sessionId arguments are accepted only to satisfy the shared contract and are ignored. I give RespText an empty string rather than null so that callers which log or compare it do not trip.

For the renames the mapping is one to one. GetCheck becomes Checks in all four search methods. GetCopyOfReceipt becomes Receipt, LockCheck becomes Lock and UnlockCheck becomes UnLock. SetCheck becomes Pay, UpdateCheck becomes ChangeAmount, GetPrecheck becomes PreReceipt and GetCheckIdentified becomes Loyalty. Among the search orders, Guest becomes CheckName and Check becomes CheckNumber. The two table searches, the one without a table number and the one with it, move from Room to TableNumber. That matches what they search for, though the summary on the first one still says "by room order" and probably deserves a look. Refund becomes Return everywhere: in the six lookup projections, the single-check lookup, and the pay request, where anything other than "01" still counts as a return. The strings handed back to the rest of the system stay "Refund" and "Purchase", so nothing above this client sees a difference.

I am not touching the oddities around these lines. The null-versus-list behaviour of the lookups stays as it is, and so does the ordering by Id or Text. Other files still need a look. The IPosClient contract and OpiClient have to offer the same Disconnect. The PaymentSteps enum now gains aliases so the payment commands' step names resolve to Loyalty, Payment or LoyaltyPayment. Any remaining users of the old Mm names elsewhere will stop compiling and need the same renames.

A test should pin down several things. Disconnect returns "00" with an empty text and makes no server call. Each request goes out with the expected message id. Each search sends the intended search order. A check with a Return transaction type comes back as "Refund" and any other type as "Purchase". A pay call with transType "01" sends Purchase, and any other value sends Return.